The level now has a real streamed track, but player 1's car isn't ready for it. As the tiles load, the car's ground detection can treat it as off the road and let it drop before any ground exists under it. Also, the approach sphere that road sections and tile cells watch for is parked on Ignore Raycast, so it may not fire their triggers. The car should wait in place until play begins, and the track should react as it approaches.

Right now, LevelManager creates player 1, caches its CarPhysics, and builds the Player1Approach object: a trigger SphereCollider of radius m_fApproachRadius on layer 2 (k_nIgnoreRaycastLayer), whose only job was keeping that big sphere out of raycasts. Until now there was no track, and a car with no GroundDetector children counted as on the road. Now PlayerCar gives the car a GroundDetector at each wheel, and tiles stream in over several frames. That means detection can run against empty space during load. The approach sphere also has to be seen by the tiles' triggers. For a trigger to fire between two static colliders, one side needs a Rigidbody.

I'll turn GroundDetectionEnabled off right after caching m_player1CarPhysics and turn it back on when the state enters k_ePlaying. Putting it there, instead of scanning for tiles under the car, keeps the hold tied to when the game actually starts the run. The approach object moves to CollisionLayers.k_nApproach and gets a kinematic Rigidbody. A dedicated layer probably also keeps it out of raycasts, but that depends on the layer matrix, so I still need to check it. Both places guard against a null CarPhysics. A level test should load ForestMountainMaster and run enough frames for streaming; the existing test goes from 2 to 15 frames. It should confirm the spawned car is still the right prefab and hasn't fallen before play starts.